The indicator enums use names that say the wrong thing. The default signal state is called "Silent", yet it only means the indicator is drawn with the ordinary text brush. The upward delta type's name does not fit with the rest of the delta vocabulary. Other state enums have similar names. I want clearer, consistent names across the client so the code reads the way it behaves, with no change to behaviour.

In the indicator control, after `ApplyDelta` the code checks for a zero crossing. A crossing counts if the value goes from `oldValue >= 0` to below zero with `IndicatorDeltaType.Desc`, or from `oldValue <= 0` to above zero with the upward type, currently `Asc`. On a crossing it toggles `IndicatorSignalType` between `Silent` and `Signal` and then runs `ProcessZeroActions`, which can override the result. The draw path picks `textBrush` for the non-signal state and `SignalIndicatorBrush`, red by default, otherwise. So "Silent" is just the normal look, and the name suggests something about sound or hiding that isn't there.

The enum members are being renamed where they are defined. Every reference has to follow, or the build breaks. Here that means the crossing condition, the toggle, and the brush choice. Other files take part too, such as the terminal alerting state `UnknownState` case in the title bar switch and the `Constants` import. I'm renaming rather than adding aliases, because two names for one value would bring the confusion back. I still need to check whether any of these members are persisted or parsed by name, since that would break on rename. The numeric values should stay as they are. A test should pin down that behaviour is the same. A downward crossing with `Desc` and an upward crossing with the upward type each toggle the signal state, and a second crossing toggles it back. Non-crossing changes leave it alone. The brush follows the state.